Several test helper classes each open their own SQLite connection and copy the same loop that binds parameters and reads the result. Test setup code should run raw SQL through one place on the temporary test database, so the copies can be removed and the helpers stay consistent.

Right now the test's private Insertar helper builds a SqliteConnection from db.ConnectionString by hand. It appends "; SELECT last_insert_rowid();" to the SQL and binds each property of the anonymous parameter object as "@Name", with null sent as DBNull. Then it converts the scalar to long. Other test helpers do nearly the same work with small differences. One skips null parametros, one reads the rowid with a second command, one uses positional "@p" names, and one maps DBNull to null.

I want the temporary database itself to run SQL. It should take either an object's properties or a dictionary, and return the first column of the first row, or null when there is none. Insertar then only keeps the rowid suffix and the Convert.ToInt64. Once it is gone, the Microsoft.Data.Sqlite using in this file is no longer needed. The positional helper can pass a dictionary keyed "p0", "p1", and so on.

One edge case: Convert.ToInt64(null) gives 0, so an insert that produces no scalar would silently give 0. The tests should pin down that inserts return the real rowids and that null parameter values still bind.